The product grid reports the wrong total: it counts only the rows on the current page, not every product matching the filter, so paging shows a single page. Editing a product from the update action also fails to open the edit view for that record.

In the list action, totalCount comes from products.Length after Product.SlicedFindAll(start, limit, ...). That array holds one page at most, so the grid never sees more records than the page size and cannot page forward. The count has to cover the whole filtered set. I'll run Product.FindAll(typeof(Product), new Order[0], expressions) with the same expressions. It needs no ordering and no slicing, and I take its Length. Loading every match just to count it is heavy, but it matches the FindAll call already at hand. A count query may be better later. A test should filter to more rows than limit and check that totalCount is larger than the page.

GetProductUpdate puts the whole Product object into the Hashtable passed to RedirectToAction("edit", ...). An entity probably can't travel as a query parameter on a redirect, so edit never gets a usable value. I'll pass "id" = id instead, and edit probably needs to take id and look the product up itself. That still needs checking. The supplier controller has the same two problems, and the shipper and customer controllers have the same redirect problem; they need the same fixes.